When I divide the party, walk one group away, and switch to it, the party I left behind is wrongly counted as within reach. Unite is then offered even though the groups stand apart. Switching should keep the range state true: a marker that is out of reach stays out of reach, so uniting works only when the groups are actually close.

During a switch, MultiPartyHandling swaps positions between the walking party and the marker currOpp. It calls currOpp.OnTriggerExit(null) while the marker still carries the old id. It then assigns the other part's guid to partyid, changes activeParty, and unconditionally calls currOpp.OnTriggerEnter(null). The Exit/Enter pair exists so that range tracking follows the id swap. Because Enter always runs, though, every switch marks the newly represented part as in range, even when the marker was far away. That is why uniting is wrongly available after a switch made at a distance.

My fix is to read mc.currentLocation.partiesInRange.Contains(key) before calling Exit, and to call Enter only if the marker was in range. I keep the Exit/Enter pair rather than re-keying partiesInRange directly, because those handlers probably do more than just bookkeeping. The check has to come before Exit, since Exit probably drops key from the set. For the real trigger events to fire, the marker prefab needs a trigger collider, and the MultiParty setup has to provide one. The tests should cover two cases: after walking apart and switching, unite stays disabled and clicking it does nothing; after walking back into reach, unite becomes enabled and merges all three characters into a single part.